In the applebomb script, the Animator field has the cryptic name `ami`. Anyone reading the bomb blast logic has to guess what it holds. It should carry a clear, descriptive name so the script is easier to follow and maintain, and behaviour must stay exactly as it is.

The applebomb class keeps an Animator in a private field named `ami`. It is assigned from GetComponent<Animator>() only when the object's tag is "bomb", and the comment there notes that for other tags it stays null. Later, in the same bomb-tag branch that sets `blast` to true, it is used to fire the "blast" trigger. What `ami` stands for is unclear, so I am renaming it to `animator`, the conventional name for an Animator reference in Unity scripts. I am not looking for anything more elaborate.

The field is private, so every use is inside this class: the declaration, the assignment, and the SetTrigger call. The comment mentioning the name needs updating too, or it will point at a field that no longer exists. I still need to check that no inspector serialization or other script relies on the name. Since it is neither public nor marked serialized, that seems unlikely. Behaviour is unchanged, including the null field for non-bomb tags. The only meaningful check is that the project compiles and that a bomb hitting the player still plays its blast animation.